When waveform data arrives as 32-bit or 64-bit floating-point samples, the byte-to-number conversion in the D9400 device code does not decode it as floats. The bytes go through the integer paths, so the values come out wrong. Float sample buffers should decode to their true values.

The converter walks sourceByteArray from offset for dataLength items and builds returnValue through numberSet.CreateNumber. It picks a path from numberSet.IsSigned and numberSet.ByteLength. Nothing looks at numberSet.IsFloat, so a float format probably falls into the signed or unsigned integer branch. There the 4 or 8 bytes are read as a bit pattern and returned as garbage numbers. I am adding a branch ahead of the signed check that handles IsFloat on its own and returns early. Byte length 4 uses BitConverter.ToSingle, widened to double. Byte length 8 uses BitConverter.ToDouble. Each read moves offset forward by the size of the element.

It has to go before IsSigned, because a float format may also report itself as signed. Any other byte length under IsFloat just returns an empty list, which I accept for now. BitConverter uses the host's endianness, which is the same assumption the integer paths probably make. Whether the device sends little-endian floats still needs a check. Tests should feed known single and double byte patterns, including negatives and fractions, and check that the values and the count come back right.